The game's code needs to be loaded and exercised by automated tests outside the editor, in an isolated host with its own save folder. The map code still carries a library import it does not need and a file-level alias for the road ray types. Its imports should name only what it actually uses, so it builds cleanly for that test setup.

Map's nearest-path lookups cast a short downward ray from verticalLineOrigin against every Path in m_paths. They pass Func.isRayIntersect a ray type, a length of 4 with MAIN in one lookup and 0.3f with NONE in the other, and keep the hit with the smallest vertical distance. The ray type reaches these calls through the alias `using Road = Func.Road`. The file also imports LitJson, which nothing here seems to need. Func is getting a small nested Road class with int constants NONE and MAIN for isRayIntersect's type argument. I will spell those out as Func.Road.MAIN and Func.Road.NONE at the two call sites rather than keep the alias, so each call shows where the constant comes from. With the alias gone, the two call sites are the only places to update.

Dropping the LitJson import only works if nothing in Map still refers to a LitJson type. If the file still compiles, that is confirmed. The other files that import LitJson, and whether the test host can load that library at all, still need a look. The lookup logic itself stays as it is. A test through the test harness's eval should check that a point above a path finds it within the MAIN range of 4 but not beyond it, that the 0.3f NONE check behaves the same way, and that the nearest of several paths below is the one chosen.